In multiplayer, the end-of-race scorecard posts the opponent's XP to the multiplayer manager instead of the local player's own XP. The posted score should be the XP the local player actually earned, matching what the XP bar awards, so both sides see correct results.

When the scorecard fills in the second slot from incoming data, it copies TimeMinutes, TimeSeconds and XPEarned into Player2Data. It then calls MultiplayerGameManager.PostScore with Player2Data.XPEarned. That is the value just copied from the other side's data, so the score we report is not ours. The same call sits in two places, once inside a nested branch and once at the outer level, and both have the same mistake.

The XP bar spends Player1Data's XP. The runner's own score data lives on GameGlobals.Get().player1Script.m_playerScoreCardData. I'll post XPEarned from there in both places. I'd rather read it from the runner than from Player1Data, because Player1Data may not be filled in yet at this point. That still needs a check. I'll also add a short comment saying whose XP this is. A test should confirm that PostScore receives the local runner's XPEarned even when the incoming Player2 data carries a different value.